The glass settings on an instrument (Color, LightColor, Visible) are stored but never drawn, so switching the glass on has no visible effect. Visible glass should render a shine over the instrument face, light at the top and fading downward, so gauges look glossy.

The glass class holds Color, LightColor and Visible as plain properties, and nothing in it uses them to paint. I want the glass able to draw itself onto a Graphics over a given RectangleF. That keeps the drawing next to the data it depends on, instead of having each instrument work out the gradient on its own. Callers pass in the face rectangle, probably after the instrument's own content is drawn, and how they do that still needs a look in the instrument painting code.

The shine is an ellipse inset 5% on each side and 3% from the top. It spans 55% of the height and is filled with a LinearGradientBrush running from LightColor to Color at 90 degrees. I return early when Visible is false or when the rectangle is under 2 pixels in width or height, because a degenerate rectangle can make the gradient brush throw. A test should check that nothing is painted when the glass is hidden or the rectangle is tiny, and that the top of the shine takes LightColor.